The opening stock query doesn't honour the warehouse the caller picks. It always reads the warehouse attached to the database context, so asking for one warehouse's opening stock, or for all of them, gives the wrong books. The query should follow the request's own warehouse choice. It should also keep building against the opening stock helpers and the approval ticket as they now stand.

Right now `GetOpeningStockQueryHandler` takes `db.WarehouseId` and passes it to `OpeningStockBooks.LinesAsync` to find the credit account for each line. The request's own `WarehouseId` never reaches that lookup. I'll pass `request.WarehouseId` through as a `Guid?` instead. A null probably means "no warehouse filter", the same way the current stock query treats a missing warehouse. I still need to check that `LinesAsync` accepts a nullable id and handles null sensibly, not as an empty Guid. I'm not falling back to the context warehouse when the request leaves it empty, because that would bring the original problem back.

Two other fixes travel with this. The `OpeningStockBooks` alias now has to point at `Features.Inventory.OpeningStockBooks` instead of `Features.Posting.OpeningStock`. The delete command's `ApprovalTicket` has to pass the entry as `TargetId:` rather than `EntryId:`, and the nullable-decimal `Lookup` stays as it is. Tests should pin down three things. Asking for a specific warehouse returns that warehouse's credit accounts. A null warehouse still returns lines. The delete approval ticket carries the entry id as its target.